The transiogram tool misbehaves in a few ways. A field with more distinct class values than there are predefined point colours crashes map display with an index error. Any failure while generating or reading transiogram Excel files leaves a hidden Excel process running, and when an index file is being written it stays open and locked. A failed write during linear interpolation or the Pij(h)=(Pj/Pi)*Pji(h) calculation is reported, but the batch carries on as if it had worked. Colours should be reused when classes outnumber them, Excel and file handles should always be released, and a failed write should stop the operation cleanly.

The symbol styling loop picks a colour with `pointColor[i]`, where `i` runs over the unique class values. Nothing ties the number of classes to the length of `pointColor`. A field with many categories therefore throws IndexOutOfRangeException before the layer is built. Wrapping the index with `i % pointColor.Length` keeps every class styled and only repeats colours. That is better than capping the class count or refusing the file. The same expression exists in the shapefile-loading dialog, so I'm changing it there as well. That dialog also needs an explicit guard for an empty class list.

The index-file writer opens `sw` and then loops over rows, calling `NewExcelFileWithContents` and doing substring parsing on `strBase[iRow, 0, 0]`. Either of those can throw, and then `sw.Close()` is never reached and the handle leaks. I'm putting the loop in try/finally with the close in the finally block. A `using` block would mean restructuring, because the code sets `sw = null` afterwards. I'm not adding a catch here. Whatever already handles exceptions around this method should still see them. The fix is only to release the file.

`OpenExcelInSpecifiedRange` creates an Excel Application and opens a workbook. It calls `Close` and `Quit` only on the success path. A bad path or a cell-read failure leaves an EXCEL.EXE process behind. I'm moving the open into a try block, with a finally that closes the workbook if it was opened and always calls `Quit`. `WriteModelResultToExcel` already has a catch that shows a message and returns false. Its cleanup, though, is inside the try, so the catch path leaks Excel too. I'm declaring the app, book and `missing` outside the try and doing the cleanup in a finally. The catch keeps returning false and the success path keeps returning true after `Save`. Closing with `false` after `Save` has already happened is fine.

That false return is currently thrown away. `OpenExcelAndWriteLinearInterpolationData` and `WritePijDataBaseOnPji` are both void, so their callers keep looping after a failed write. In the linear-interpolation batch, one locked file produces an error box and then more work on an inconsistent set. I'm changing both methods to return the result of `WriteModelResultToExcel`. In the batch loop, a false result hides the progress bar and returns. In the Pij branch, a false result returns before the follow-up loop over `excelFileInfo`. The user has already seen the message from the write, so I don't show a second one.

Some edge cases are still open. If the Excel Application constructor fails in `OpenExcelInSpecifiedRange`, nothing has been created, so it is correct that the constructor is outside the try. Parsing failures inside the two changed methods, such as `double.Parse` on an empty cell, still propagate as exceptions rather than returning false. I'm leaving that behaviour as it is. Whether other callers of these methods exist and rely on their being void needs a look. Since only the return type changes, such callers still compile.

Tests should cover these cases. Loading a field with more classes than `pointColor` has entries should succeed, with colours repeating. Forcing `NewExcelFileWithContents` to throw should leave the index file closed and deletable. A missing or locked workbook should leave no orphaned Excel process. A failed write in the interpolation batch should stop processing after that file and hide the progress bar.